Date comparisons across the accounting code use several different names for what seems to be the same "compare by day, ignore the time" mode: `Day`, `AccuracyDay`, `JustDate` and `Days`. Full date-and-time comparison is written as `FullAccuracy`. Anyone reading a VAT-return filter or a fiscal-year check has to work out whether these modes really behave alike. That makes it easy to pick the wrong one. I want one clearly named mode for day-only comparison and one for date-plus-time, used everywhere. VAT-return visibility and fiscal-year inclusion must keep giving exactly the same results.

In the VAT UI rules, a declaration is hidden when its `DateDeclaration` is not on or after today minus one year. The check uses `DateComparisonType.Day`, and provisional and instalment returns are always kept. The fiscal-year filter includes a return when its date falls between `DateDebutExercice1` and `DateFinExercice1`, or between the exercice 2 bounds, with both ends inclusive via `ComparesDates(...) >= 0` and `<= 0`, also using `Day`. Elsewhere the same intent is written as `AccuracyDay`, `JustDate` or `Days`, and the comments by the `AccuracyDay` calls say "compared to the day". So I believe these are aliases for one behaviour. I still need to confirm that in `DateHelper` before I collapse them.

I plan to replace every day-level variant with a single `DateOnly` member and `FullAccuracy` with `DateAndTime`. I prefer this to keeping one of the existing names, such as `Day`, because `Day` and `Days` read like a unit or a difference rather than a precision. A name that says "date only" versus "date and time" makes the meaning obvious at the call site. The enum definition and `DateHelper`'s handling of it probably need updating alongside, and every remaining caller must move over too. Leaving an old name behind would bring the ambiguity back. The collaborative-exchange closing check keeps its two steps: a date-level comparison first, then a time-level tie-break on the report end time when the days are equal.

Edge cases are where a silent behaviour change would show up. A declaration stamped 23:59 on the fiscal-year end date must still be included. One at 00:00 the next day must not be. A return dated exactly one year before today, counted by day, must stay visible, including across 29 February. Tests should pin each of those down. They should also check that the same-day closing case still depends on the time comparison, and that the ranges are skipped when a bound is missing.